When the startup step that refreshes the archived data (delete, zip to ADC.cz, unzip) fails, the error is silently swallowed and nobody knows anything went wrong. Failures there should be reported to the user while startup still continues with whatever is on disk.

Right now the whole startup block that calls into BRASAREL.Archive (ZipFolder on the DevRes folder into ADC.cz, then UnZipFile with GetMap) sits in a bare catch that does nothing. Any exception disappears and the program carries on with stale or partial data, which makes field problems hard to diagnose. The comment above UnZipFile also claims every failure is swallowed, which is misleading. By its new wording, the delete and unzip helpers handle their own errors, with UnZipFile logging to Archive.log and returning false. That leaves the zip step as what actually throws out to here.

I'll catch Exception and show its Message in a MessageBox, keeping the catch in place so startup still continues rather than rethrowing. I'll update the comment to say which step reports how. The sibling state-machine code that deletes language files gets the same treatment for consistency. A test should make ZipFolder throw and check that a message appears and startup proceeds.